During a long fever, if the player keeps sliding a finger over the food without a pause, one feeding run queues more bites than the fish's food queue holds. Past about 40 taps the writes go beyond the buffer, and the run breaks with an error. A long, unbroken fever should keep feeding the fish with no errors. Taps that cannot be queued should not be lost for good: that food should still be edible once the current run ends.

In MainManager, each food tap with mBufFlag set writes the food number into mFoodBuf at mFoodIndexEnd and then increments mFoodIndexEnd. Within one run that index only grows, and nothing checks it against MAX_FOOD_BUF. A long fever with food refilling under a finger that never lifts therefore runs straight past the end of the array. Resetting the index part-way through a run, or making the buffer circular, would mean changing how the eating side walks the queue. The eater also looks one slot past the current bite and expects -1 there. So I'll only queue while mFoodIndexEnd < MAX_FOOD_BUF - 1, which keeps that last slot at -1. A tap that finds no free slot is dropped without being marked, so the food stays on screen and can be slid over again after the run. Slots already queued are still skipped, as before. I still need to check that the eater never reads past the sentinel slot, and that the queue resets when a run ends.

The test sets fever_time to 60000 and uses a fish far from its next size, so growth is not capped. It then enters pointer-enter on every live food every frame for 1500 frames. The fish must grow by more than 40 bites of 0.5 cm, which proves eating carries on past one queue's worth of bites, and the log must hold no "[error]" line.